The file-reading helpers in the ObreVia namespace, including GetContentFromStream, read content line by line. For every line they build a short-lived StringBuilder only to call ToString on it and append the result to the main buffer. FormatXMLDOM has similar clutter: a variable set to an empty string and then reassigned, a temporary holding an attribute's outer XML, and an extra variable for moving to the next sibling. Large files and deep XML trees create extra garbage, and the code is harder to read than it needs to be. I want these routines tidied and made cheaper to run, with output that stays exactly the same byte for byte.

Each of the three content readers loops while sr.Peek() > -1. Inside the loop it makes a fresh StringBuilder called line, appends sr.ReadLine() and "\n" to it, turns it into a string with ToString, and appends that string to Conts. That costs one builder and one intermediate string per line for no benefit, because Conts is already a StringBuilder. Appending the line and the newline straight to Conts gives the same characters in the same order. The null-initialised line declaration outside the loop then goes away. I am leaving everything around the loop alone: the Length = 0 reset, the Seek to the beginning, DiscardBufferedData in the second reader, and the Close calls.

I am not switching to ReadToEnd, even though that would look simpler. The current loop rewrites every line ending as a single "\n". It also always puts a "\n" after the last line, even when the file does not end with one. ReadToEnd would keep "\r\n" and would not add the trailing newline, so callers would see different output. Keeping the loop shape is what preserves behaviour. I also leave alone the points the comments already make: a non-seekable stream fails at Seek, and closing the reader closes the caller's stream. Those are outside the scope of this tidy-up.

In FormatXMLDOM, nodeName is declared as "" and then immediately set to pNode.Name, so I initialise it with pNode.Name directly. In the attribute loop, theValue only passes xmlAttrs.OuterXml along to sbAttr.Append, so I append OuterXml directly. In the child walk, xmlNewChldNode only holds NextSibling before it is copied back into xmlChldNode, so I assign xmlChldNode = xmlChldNode.NextSibling instead. The recursion still happens before the advance, and lastElem is still cleared after the first child, so traversal order and blank-line placement do not change. None of these edits changes a signature, so no callers need updating.

Tests should check that the readers' output is unchanged in these cases: an empty file, which gives an empty string; a single line without a final newline, which gains "\n"; CRLF input, which normalises to "\n"; and a stream positioned mid-way, which still reads from the start. For FormatXMLDOM, a document with attributes, nested elements and several siblings should produce the same formatted text as it does now.